Under Mono the editor's UI tests sometimes hang when the harness closes the window. If the close lands while a dialog's modal loop is still on the UI thread's stack, or while a text overlay is pumping messages through Application.DoEvents, the quit message is lost and the editor never exits. Each test file works around this with its own guard, and some tests have none. Deferred clicks are also scheduled two different ways. The harness itself should wait for a clean point before closing, and offer one way to defer a click. Tests should then stop hanging without every test having to remember a guard.

Right now the harness's Run sees a new window and then BeginInvokes window.Close straight away. After that it joins the UI thread with a bounded wait. Editor.Later queues the action with BeginInvoke. Editor.OnTick runs it from a one-shot Windows Forms timer instead, because under Mono a modal dialog shown inside a BeginInvoke callback never ends its loop. One test file nests a timer inside Later to get the same effect. For closing, each file has its own check. One counts RunLoop frames, one (OverlayRefitting) looks for Application.DoEvents in the stack trace, and one (DialogsReturned) looks for ".ShowDialog". They are scattered and inconsistent, and a test without one can still hang on close.

I'll turn Later into the timer-tick version and drop OnTick. Nothing should want the BeginInvoke behaviour, since any step that opens a dialog hits the Mono issue. The callers of OnTick, and the nested timer in ClickWhenOpen, all collapse into plain Later calls. I'll also add a shared public Editor.Idle. It is true when the stack trace contains neither ".ShowDialog" nor "Application.DoEvents", which covers the two known cases where a close loses its quit message. The string checks are crude, but they match what the tests already rely on, and they avoid the frame-name counting that depends on Mono's internal RunLoop.

Run should poll Idle through window.Invoke before closing, and only once the handle exists. It polls at 200 ms intervals for at most 50 tries, then closes anyway so a stuck test still ends. Tests keep calling Editor.Idle where the check also guards an assertion, such as saved-file contents or clicking the tab's close button. Trailing Idle steps that only protected the close can go. Tests should show that the print-preview, convert-to-Word and about-box flows all exit rather than time out.